The local variable names in this spot-the-difference level script make the code hard to follow. The index that picks a hidden object is called `randomNumberInFirstFunction`, which says nothing about its purpose. In `SpawnCheckImage`, the check mark created for each side is called `otherChecker`, even though neither instance is "other" than anything. Sibling level scripts are getting the same cleanup. The wanted result is names that say what each value holds and match the naming used across those scripts. Behaviour must stay exactly as it is now.

The object-picking loop draws an index with `Randomness.RndRange(0, hiddenObjectsInThisGame_left.Length)`. It redraws while `randomNumber` already contains that index. It also redraws while the object at that index in `hiddenObjectsInThisGame_left` lies outside the band between `leftWorldPosition.x + 0.200f` and `rightWorldPosition.x - 0.200f`. The accepted value goes into `randomNumber[i]` and is used for the left and right objects together. The variable holding it is `randomNumberInFirstFunction`. That name describes where it was once declared, not what it is. It is an index into the hidden-object arrays, so I will call it `randomIndex`.

`SpawnCheckImage` looks up the left and right items by name. It then creates a check mark twice from `checker`, first on `canvasRight` and then on `canvasLeft`. Each instance is scaled to 0.8 and placed at the item's position converted into canvas space. Each is activated and moved to sibling index 0. The collider of each item is disabled. Both instances go into one local, `otherChecker`. The name suggests a second checker set against some first one, but each is simply the checker just created. I will call it `newChecker` and keep the single reused local. Splitting it into a left and a right variable is possible, but that would restructure the method rather than rename it.

The sibling scripts are settling on the same vocabulary. The picked index becomes `randomIndex` there too, replacing names like `a` and `j`. The left camera's adjusted x becomes `cameraXposition`, replacing `y`, `MIN_X` and `mictoffOffset`. Using `randomIndex` here keeps the pattern readable across levels, because these scripts share nearly identical selection code. Whether this file also has an aspect-ratio camera block that needs the same `cameraXposition` name still needs a look. I should rename it only if the variable actually exists.

The main risk is an incomplete rename. `randomIndex` appears in the first draw and in both inner duplicate-check loops. It also appears in both array accesses in the bounds condition, in the redraw inside the bounds loop, and in the final assignment. Missing one occurrence would break compilation. Worse, if a stale name happened to stay in scope, it would quietly change which index is checked. The same applies to the many `newChecker` uses across the two instantiation blocks. I also need to confirm that `randomIndex` and `newChecker` do not collide with existing fields or other locals in the class.

I will leave the comments, the `Debug.Log` calls and all logic untouched. That includes the 0.200f insets, the order of the loops, the 0.8 scale and the sibling index. The only edits are identifier spellings. Reworking the selection algorithm is a separate concern, and mixing it in would make this cleanup harder to review.

There is no behaviour to pin down beyond "nothing changed." The check is that the project compiles. Then I play the level and confirm that the chosen objects still form matching left and right pairs without repeats, and that they stay inside the inset camera edges. Tapping a difference should still place a check mark on both canvases over the right objects and disable both colliders. If an automated test exists for the selection, it should keep passing unchanged.